The combo box column only picks up its ItemsSource if the list is assigned before the grid first builds cells from the column's template. When a view fills the list later, for example after data loads, or when the grid has already rendered, every row's combo box stays empty, and nothing reports an error. ItemsSource should work whenever it is set, including replacing it with a new list, so that all rows show the current entries. The other column properties may keep their set-before-use rule.

Today ItemsSourceProperty has a change callback, OnItemsSourceChanged. Each time ItemsSource changes, it writes a Binding on the combo box factory, fefComboBox, that points back at the column's own ItemsSource. It does this only if the factory is not yet sealed. Once the grid has used the template, the factory is sealed, so a later first assignment never reaches the cells. The guard avoids the exception but hides the failure. A binding whose source is the column already follows every later change of ItemsSource. So the only value the callback adds is deciding when the binding gets attached, and that timing is exactly the problem.

My fix is to attach that binding once, unconditionally, while the constructor builds the factory and before anything can seal it. Then the property needs no callback at all, and I register it with plain FrameworkPropertyMetadata(null). I still need to check the constructor body to be sure it sets the ItemsControl.ItemsSourceProperty binding with the column as Source, and add it there if it does not. I am not moving the other callbacks, such as OnBindingPathChanged, to bindings. They write plain values into the factory, so the doc comment keeps their set-early rule. It now names ItemsSource as the exception, because it is bound.

A test should create the column, let the grid realize rows, and only then assign ItemsSource. It should then check that the cells' combo boxes show those items. It should also check that assigning a second list updates the existing cells. A null value should leave the combo boxes empty and not throw.